Several WinForms screens assign values to temporary locals that are used exactly once and then passed on. Examples are the situação cadastral report's DTO items, the QR code bitmap and the export grid's data source. The intermediate variables add noise without adding meaning. The code should be tidied so it reads directly, with no behaviour change.

In the report code, both loops build an APL_SituacaoCadastralDTO into a local (tempItem in the first, newObj in the second) and then add it to lstPessoasAtivas. Nothing else reads those locals, so I can construct the DTO inline inside the Add call. The arguments are unchanged: dataCadastro and dataExcluida from the record in the first loop, and in the second the DataCadastro plus the fixed 1800-01-01 placeholder. The order of additions and the later BSPessoas binding also stay the same.

I'm deliberately not going further, for example replacing the loops with LINQ Select, because that would change the structure more than a cleanup warrants. The same inlining applies elsewhere: the QR code method returns BarCodeW.Write(pTexto) directly inside its try, and frmExportar_Load binds gcPessoas to RetornaListaPessoas() straight away. There is no new logic to test. A quick check that the report grid still lists the same people and dates is enough.